The media view model cancels and clears its timeline-hider timer with identical code in two places: cleanup and the branch that runs when the timeline becomes hidden. Consolidate this so the timer is always stopped the same way, and keep behaviour unchanged.

Right now the teardown path (the one that also calls UnregisterEvents, StopSectorPauseTimer and DestroyTimelineSectionViewModelList) and the not-visible branch of the timeline visibility handling each do the same thing by hand. They check m_timelineHiderTimer for null, call Cancel on it, and set the field to null. There is already a StopSectorPauseTimer helper for the other timer, so I'll follow that pattern and pull the duplicated block into one private method. Both sites will call it.

Behaviour should stay identical. It stays a no-op when the field is already null, and it still nulls the field after Cancel. That matters because the visible branch creates a new IntervalDispatcherTimer(200, m_timelineHiderTimer_Tick) at some point, and the earlier check in that branch probably depends on the field state. A test should confirm that hiding the timeline twice doesn't throw, and that cleanup with no active timer is harmless.